When a networked unit such as the log unit (tronconet) runs out of health or the match is won, its death can fire on several frames in a row before it is destroyed. The owner then re-sends the death RPC and reruns the death routine. Each unit's death should happen exactly once.

Today Update calls morte1 on every frame while energia <= 0 or gioco.vittoria holds. morte1 only checks IsOwner, so until the Destroy inside attivamorto takes effect, the owner sends "muore" to Others again and restarts the attivamorto coroutine. Peers can therefore run the death routine more than once, which probably means repeated corpses, kills or gold. The fix is a once-only guard in morte1 that is set before the RPC goes out. I'm reusing the existing uno field, the way cammellonet and cavmagronet do. That assumes uno starts true and nothing else in this class clears it first. I still need to check that before the edit, because if something does, a separate flag like the morto that catapultanet and spartanonet get is the safer choice.

The Update comment also has to change. It should say the check still repeats every frame but morte1 now lets the death run only once. Keeping the check in Update is fine, because victory also has to trigger it. A test should keep health at zero for several frames and then assert that "muore" is sent once and attivamorto starts once. It should also confirm that a non-owner still does nothing locally in morte1.